The auction template editor treats its stored pictures as photo identifiers. The list of pictures the user drags onto a section's picture slots, and the two slots themselves, are typed as the photo-identifier record. That record is meant to say which of a part's photos to show. A pictogram (a name plus image bytes) and "which photo of the part" are different things and need to be kept apart.

Sections should also be able to carry the code of a part feature, for sections whose text comes from a feature value, and a choice of part photo, for sections that show one. Copying a template must keep each section's pictures.

Today SzablonAukcji_Sekcja declares Obraz_1 and Obraz_2 as Edytor_IdentyfikatorZdjecia. The editor window builds its picture list from an XPCollection of that type sorted by Nazwa and shows each row's Obraz. Every DragOver and DragDrop handler on the section's PictureEdit controls accepts only data of that type. The template copy looks the pictures up by key as that type too. So the whole pictogram feature runs on a type whose name, and the new section kinds in the enum, say it is "a part photo pointed to by an identifier". That is probably a different concept from a reusable pictogram. Mixing them means a pictogram row and a part-photo choice share one table and one meaning, and the IdentyfikatorZdjecia section kind has nowhere clean to keep its own value.

I give the pictogram its own persistent class with Id, Nazwa and an unlimited-size Obraz byte array. Then I retype the two slots to it. I keep the property names Obraz_1 and Obraz_2 so the layout code, the DisplayName attributes and the copy routine keep working by name. Only the element type changes. Every drag handler in this file has to change with it: the DragOver check in each variant and the DragDrop handlers for both slots. A handler still asking for the old type would silently refuse every drop. In the editor window, the list field, the load loop, the drag-start cast in the mouse handler and the unbound "Zdjecie" column cast also switch to the new type.

The part-photo choice gets its own property, Identyfikator, still typed as Edytor_IdentyfikatorZdjecia. One could also reuse Obraz_1 for IdentyfikatorZdjecia sections. I reject that, because one column would then hold two kinds of reference depending on RodzajSekcji. For Kod sections I add KodCechy as a plain string with Size(255). According to its purpose, Aukcja.GenerujTresc writes the value of that feature into the text, so a code string is all the section needs to store. The enum gains the section kinds Obraz_1, Obraz_2, Obraz_1_Tekst_1, Obraz_1_Tekst_1_Obraz_2_Tekst_2, Kod, TabelaCech, IdentyfikatorZdjecia and Zdjecie after Tekst_Tekst = 5.

On edge cases: a null slot still means an empty slot, and the copy keeps null as null. Drag data of any other type still fails the `as` cast and is not accepted as a drop. Pictures must still be read through Sesja, the session that holds the template. Otherwise assigning a dropped pictogram to a section would cross sessions, which XPO does not allow. In the copy, the GetObjectByKey lookups move to the new type. The copy currently carries Obraz and Tekst fields, so whether it should also carry KodCechy and Identyfikator still needs a look. An existing database probably holds Obraz_1/Obraz_2 keys that point at the old table, so data there likely needs migrating. XPO's schema update will only add the new columns and table.

GenerujTresc, or wherever Kod and IdentyfikatorZdjecia sections get rendered, probably has to read the new properties. That code and any other user of Edytor_IdentyfikatorZdjecia as a picture need checking.

The test should build a template in a fresh database with a pictogram holding real PNG bytes and a section of kind Obraz_1 that uses it. It should copy the template under a new name and assert three things: the copy has the new name, its sections keep their order and kind, and each copied slot resolves in the new session to the same stored pictogram by key, with its name and bytes intact.